The dedicated server's admin login depends on an unclear helper that keeps the admin password. The server should own that state itself. An admin password set on the server should turn admin login on. The login reply should tell clients whether admin login is available. An ADMINLOGIN attempt should pass only when a password is set and matches. The server also cannot see connections that opened but never finished logging in, so dropped ones can't be cleaned up. Finally, when a client asks for a specific entity, the server should answer in the pickup format the client now expects.

Right now the `AdminPassword` setter passes its value to `ax.qi`. The LOGINOK reply gets its admin-availability flag from `ax.qj()`, and ADMINLOGIN is decided by `ax.qk(data[1])`. These names are unclear, and the server class has no view of its own admin configuration. Every other login setting, such as `Password`, `ServerName` and `AdminRemoteConsole`, is kept as ordinary state on the server. I want the admin password handled the same way.

So I'll keep a private `adminPassword` string behind the existing write-only `AdminPassword` property, and the public surface doesn't change. Admin login counts as enabled only when that string is non-empty. LOGINOK sends `!string.IsNullOrEmpty(adminPassword)` in the slot `ax.qj()` filled. ADMINLOGIN accepts only when the password is non-empty and `data[1]` equals it exactly. The empty case matters. With no admin password configured, an ADMINLOGIN carrying an empty string must not put the connection into `Admins`. The explicit emptiness check guards against that, instead of relying on plain equality. After a successful check, the code that adds to `Admins` and replies with ADMINOK plus `AdminRemoteConsole` stays as it is.

Next, connections that never log in. In the connect handler the server already compares `conn.Password` against `Password` and stamps `conn.Tag1`. I'll add the connection to a new internal `NonLoggedInClients` list at the end of that handler. I'll take it out again in the LOGINOK branch, just before the login reply goes out. A connection that gets SendToClientAndDisconnect for a wrong or missing password still ends up in the list, because the add comes after those checks. That is acceptable only if something prunes closed entries. The plan is for NetworkManager to drop closed connections from this list, and I need to check that this pruning really happens on its update tick. Otherwise the list grows without bound. The field is internal so NetworkManager can reach it. A `HashSet` like `Admins` would also do, but a list keeps the iterate-and-remove pass in NetworkManager simple.

The entity lookup appears twice: in the TCP command handler and again in the later handler around the entity request. Both currently reply with `TransmitNetworkGame.EncodeUncompressed(entity)`. The client side now expects the packet built by `TransmitNetworkGame.MakePickupPacket`, so both call sites need to switch. Keeping one of them on the old encoding would give clients different payloads depending on which path served them. The null check on `entity` and the unreliable `SendData(..., false)` send stay unchanged.

For tests, I want to pin down four things. First, with no admin password set, ADMINLOGIN with an empty or arbitrary string is refused and LOGINOK reports admin login as unavailable. Second, with a password set, only the exact string is accepted and LOGINOK reports it as available. Third, a connection appears in `NonLoggedInClients` after connecting and is gone once LOGINOK is sent. Fourth, an entity request for a known GUID returns the pickup packet, and an unknown GUID sends nothing.